The training-system catalogue test breaks when other tests or seed data have already put rows into svHe. It assumes it owns that table. It adds systems with codes that may already exist, and it expects the lookup query to return exactly two rows. The test should check its own behaviour no matter what else shares the database.

Today the test opens screen 271 and adds "CQ" and "VLVH", expecting no errors. It then checks that a second "CQ" is rejected with "đã có" and that an empty name gives "Bạn chưa nhập". Last, it loads Select ID_he,Ten_he from svHe and asserts exactly 2 rows. Other fixtures also write to svHe, such as the admissions setup with its random "TS…" code and the P7 seed with 'CDP7'. Once they do, the row count is wrong. A short, common code like "CQ" may also already exist, so the first insert itself reports a duplicate.

I could clear svHe before the test, but other fixtures depend on their rows, so I won't. Instead I'm giving the test less common codes, "CQX" and "VLVHX", and using the same code for the duplicate check. Then I replace the total row count with a DataTable Select that counts rows whose Ten_he is one of the two names the test inserts. That still proves the class screen's query reads what the catalogue screen wrote, and it lets unrelated rows exist. The blank-name check with "LT" has no such conflict and stays as it is.